The edge detection settings view in the voxel UI no longer builds. Its constructor refers to an `Experiment` type at global scope, it calls the general initialization helpers under a `generic` namespace, and it uses the `ColorMode.Random` spelling. The view should compile against the current names again. It should keep random object colors and keep its current initialization order.

Right now `EdgeDetectionViewModel` takes a `global::Experiment`. Its initialization calls `ConnectInputPort` and `UpdateObjectColorSettings` through `calnera.analysis.ui.generic.SettingsControlGeneralInitializations` and passes `ColorMode.Random`. These names now resolve elsewhere. The experiment type lives as `calnera.analysis.ui.Experiment`, the helper class sits in `calnera.analysis.ui`, and the enum member is spelled `RANDOM`. The segmentation view is also moving to `ColorMode.RANDOM`, and the pixel-type switch to `UInt16`, `UInt32` and `Float32`. So this is a general rename sweep, and this file is being brought in line with it.

I keep the fully qualified form the file already uses and only fix the names. I considered adding using directives instead, but that would widen the change for no benefit. The behavior should stay the same: the first input port is connected with 1 and 0, colors are set to random, and only then is the primary input extent read, so the defaults see the connected input. The `Preview` constructor receiving the experiment probably needs a look to confirm it takes the same type. A build of this project is the main check. A light test could confirm that after initialization the adapter's color mode is random.